The screen-redraw routine in the terminal form uses local names that do not say what they hold. One boolean holds whether the cursor is currently on, but its name suggests something about block access. One integer holds the VRAM row index that a display row maps to, and its name is a cryptic coordinate label. Anyone reading or fixing the cursor and attribute-merging logic has to trace these back to see what they mean. The names should describe their contents so the code reads correctly. Behaviour must not change.

In the redraw loop, the result of `this.xvt.get_cursor_on ()` is stored once in `block_access_flag` before the row loop. The only place it is read is the cursor branch, when `col_attr` has `DISPLAY_CURSOR` set. The comment there already talks about the cursor being on, so the name fights the comment. Inside each row, `xy1` holds `get_y (y)`, which is the VRAM row for display row `y`. It is used to fill the `code` buffer, to read `col_attr` for the first dirty cell, and to compare attributes of neighbouring cells during merging. The name hides the fact that it indexes `vram`, while `y` indexes `vram_rewrite_flag`. That split between display row and storage row is exactly what someone needs to see.

I'll rename the two locals to `cursor_on` and `vram_row`, and update every use. I'm not going to call `get_cursor_on` at the point of use or inline `get_y (y)` at each access. Caching them keeps the current evaluation count and order. It also keeps the cursor state the same for the whole frame, so a redraw can't show the cursor half on. I'll leave other odd names in the method alone, such as `up_flag`, to keep this change small and easy to review.

Because both variables are locals, nothing outside the method is affected. Still, I should search the method for any leftover use of the old names that isn't in the parts I'm editing, since a missed one would fail to compile. Behaviour is meant to stay identical. A regression check should confirm that a blinking and a non-blinking cursor still render in the same cells, and that a row mapped through `get_y` to a different VRAM row still draws and merges attributes the same as before.